The code of the modify dialog in GardaNo._0 is hard to read. The method that wires controls to the data is named bingDingTheControls, which looks like a typo for "binding". The frequency snapping logic uses opaque names: itmp, jut625, jut500, bHigh and mm. The digit filters compare against a bare (char)8 and need a comment to explain that it means Backspace. The sibling password dialog has a static field called only flg. I want these names and literals to say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same.

The constructor of FormModifyMM calls InitializeComponent, stores the caller's DataApplication in bufForDat, and then calls bingDingTheControls to attach the OnPropertyChanged bindings. That name reads like a misspelling of "binding". It is also echoed in two comments: one in the constructor and one in the read handler that explains how assignments flow into bufForDat.dataTune. I will rename the method to bindingTheControls. It is private, so the only references I expect are the constructor call and those comments. I will still search the project for the old spelling before treating it as gone.

The two KeyPress filters drop any key that is not a digit, with two exceptions: the fractional box also lets '.' through, and both let (char)8 through. The existing comment has to explain that 8 is Backspace. I prefer (char)System.Windows.Forms.Keys.Back because the intent is then visible in the code itself. Keys.Back has the value 8, so the comparison is unchanged, and the comment can drop the "(char)8 is" wording. I am not adding '\b', because the Keys name ties the value to WinForms terms that readers of this file already know.

The Leave handler for txt_OldFreq is where the names hurt most. It parses the frequency into test and takes the remainder of the integer value by 625 and by 500. It picks whichever step leaves the smaller remainder, with 500 winning ties because the comparison is strict less-than. It floors test to a multiple of that step, divides by 100000, and formats the result with the invariant culture. It then pads the text to 9 characters, putting a point at index 3 and zeros elsewhere. I will rename jut625 and jut500 to rem625 and rem500, bHigh to step, mm to steps, and itmp to freqText. This is a pure rename: the operations, the order of evaluation and the padding loop all stay the same. The existing comments already describe the algorithm with the 435.0123 example, so they can stay as they are. I will not touch the odd brace indentation inside the loop, to keep the edit narrow.

One edge case is worth being clear about. The rounding always goes down, and several points can still be typed into the box, in which case the parse falls back to 400. This cleanup does not change either behaviour. I am only making the existing logic legible and not deciding whether it is right.

The password dialog changes along with this. Its static flg holds the cBox_SetPwd state between openings. It is assigned in CheckedChanged and read back when the form loads. Renaming it to setPwdFlg says what it is for. Its comments refer to flg by name, so they need updating too. The field is private static, so there should be no outside references.

For testing, a rename has little behaviour to check, but I want to lock down the snapping. Input 435.0123 must still give "435.01000", and a whole number such as 435 must still give "435.00000". The Freq boxes should still accept digits and Backspace and reject letters, and the fractional box should still accept '.'. The bindings should still push control edits into dataTune immediately. The password checkbox state should survive closing and reopening the dialog. A clean build also confirms that no reference to the old names remains.